The language parser factories (Visual Basic, C#, C++, Java, C, JavaScript, Ruby, COBOL/ABAP) are hard to read and maintain. Their null checks and lexer setup calls go through single-letter helper names. Each factory wraps its pipeline in its own adapter instead of the tokenizer the rest of the code uses. Their using-alias headers also carry leftovers that make attribute lookup confusing. I want these factories, starting with Visual Basic, to use the project's named helpers and common tokenizer. Tokenizing behaviour must stay exactly the same, so the code is easier to follow and less likely to drift.

Right now VisualBasicParserFactory.CreateParser checks its options argument with Assert.A, builds the region-aware source and the keyword tagger, wraps everything in QuotedStringHandler, and returns it inside a ParserAdapter. The nested handler's EmitWord also checks its name argument through Assert.A before it tags type names with kind 4. Nothing about the pipeline order is wrong. The trouble is naming and the extra adapter: Assert.A says nothing at a call site, and ParserAdapter duplicates what DefaultTokenizerFactory.DefaultTokenizer already does for the shared path.

For this file I switch both checks to Assert.NotNull, which keeps the same argument and message. I return a DefaultTokenizerFactory.DefaultTokenizer around quotedStrings, so QuotedStringHandler is still the outermost decorator, as the comment requires. The Option alias points at a type in this same namespace, so it adds nothing and can go. I rename the SourceFile alias to SourceFileAttribute. The existing [SourceFile(null)] usage should still resolve, because C# appends the Attribute suffix during attribute lookup. I keep the surrounding decorator structure and don't fold the quoted-string filter into the tagger, because the comment fixes its position on purpose.

The same edits need to land in the other language factories. The shared BuildPipeline swaps BracketBalancer for BalancedDelimiterListener with '[' and ']', and the COBOL/ABAP lexer setup moves to named methods. The remaining ParserAdapter and BracketBalancer uses probably need a search before those types are dropped. A test should feed VB source with a quoted string, a type name, and a region, and check that the token stream matches what came out before. It should also confirm that a null options argument is still rejected.